The comanda pre-sale lookup fails or shows wrong data because the typed dataset declares the "situacao" column of PREVENDA_CONSULTA_COMANDA as an integer, while the query returns a text status. Filling the table or reading the row's situacao property breaks, so comanda pre-sales cannot be listed. The column and its row accessor should carry the status as text, matching what the query returns.

Right now the PREVENDA_CONSULTA_COMANDA table builds its situacao DataColumn with typeof(int), and the strongly typed row property casts the cell with (int). The value coming back for situacao is probably a text code or description, not a number. A text value that cannot be parsed will not fit an int column, so filling the table fails. Even if it did fit, the int property would not give callers the status they expect. The fix is to declare the column as string and change the row property's return type and cast to string. I am keeping the schema aligned with the data rather than converting to an int in the query, because the text value is what consumers want to show.

The getter still throws StrongTypingException when the cell is DBNull. That is reached through the InvalidCastException catch, which a string cast of DBNull still triggers, so null handling stays as it is. I need to check the matching setter, the .xsd schema definition, and any adapter code, and regenerate them so they agree. I also need to search for callers that treat situacao as an int, such as comparisons or switches, because they will no longer compile. A test should fill the table from the comanda query and assert that situacao comes back as the expected string.